The list of possible values for the transfer multi-system maximum distance comes out wrong when the configured minimum is not 1. It can stop short of the configured maximum or run past it. The list should contain exactly every value from the minimum to the maximum, inclusive, whatever the minimum is.

MaxDistancePossibleValues calls Enumerable.Range with Cd_TransferMultiSystem_MaxDistance_MinValue as the start and Cd_TransferMultiSystem_MaxDistance_MaxValue as the count. Range takes a start and a count, not an end, so this works only when the minimum is 1. With a minimum of 0 the sequence ends one below the maximum. With a minimum above 1 it runs past the maximum, which the existing doc comment doesn't mention. The comment also describes the flaw as though it were intended. The fix is to pass maximum minus minimum plus one as the count.

I keep the existing cast to byte in the Select. The values probably fit in a byte, but I still need to check ValueRanges to confirm that, and to confirm the minimum is never above the maximum, because a negative count makes Range throw. I'll rewrite the doc comment to describe the corrected behaviour. A test should check that the first element equals the minimum, the last equals the maximum, and the count is the inclusive span. Ideally it would also cover a minimum of 0 if the range constants can be varied.